When the configured data directory changes while the license store is reading or saving, one operation can check or create one location and then read or write another. This can produce a missing-file error or a license file in the wrong folder. Each read and each write should use a single, consistent location.

`FilePath` is a computed property. Every access calls `_settings.GetSnapshot().DataDir()` and builds the path again. `Read` uses it twice: once for `File.Exists` and once for `File.ReadAllText`. `Write` also uses it twice: once to create the directory and once to write the file. If the settings snapshot changes between those two calls, the two halves of one operation disagree. `Read` could see a file at the old location and then try to read at the new one. `Write` could create the old directory and then write into a new one that does not exist yet. The fix is to evaluate `FilePath` once into a local at the start of each method and use that value throughout.

I am not caching the path in a field. The property reads a fresh snapshot on purpose, so a changed data directory should still take effect on the next operation, just not partway through one. `Read`'s return type and the fallback to a new `Stored` stay as they are. A test could stub the settings so each `GetSnapshot` call returns a different `DataDir`. It should then check that `Read` and `Write` each touch only the first path and call `GetSnapshot` once per operation.